When a stored calculation is integrated with its installed counterpart, options that the installed calculation no longer has stay in the stored configuration. Only options matching installed ones should remain, so saved settings reflect what the installed calculation actually offers.

The integration method copies properties such as Importance from baseCalculation onto the stored calculation. It builds optionsLeftToIntegrate from the names of the stored options and walks baseCalculation.Options. Each stored option that matches an installed one is struck off that list. After the loop the list is never used, and the comment says so. Any stored option whose name matched nothing stays in calculation.Options. That leaves obsolete options in the configuration, probably from older versions or renamed options.

The tracking list already holds exactly the unmatched names, so I will loop over it once the main loop ends and remove each name from calculation.Options. This uses the existing removal-by-name call, and I will update the comment to match. Removing during the main loop would mean mutating the collection while matching against it. Because the name list is a separate copy, removing from Options afterwards does not disturb the enumeration. A test should set up a stored calculation with one option that matches an installed option and one that matches nothing. After integration, the matched option must still be there and the stale one must be gone.